The project-related enums now use one set of member names everywhere: Active, Planning, Done and Deleted for the lifecycle, Calculated, Green, Yellow and Red for the project state, and NotRounded for rounding. The cloud project mapping still falls back to names from older spellings: Valid, Unset and NoneDefault. Those no longer match the enums, so the mapping code is out of step with the rest of the solution. The fallbacks should use the current names. Old senders and unrecognised values should still come out as an active project with a calculated state and no rounding.

In the project-to-DTO mapping, every enum is copied across by member name using Enum.TryParse on ToString(), with a fixed fallback when the name is not recognised. For version 0 and 1 senders, the lifecycle is derived from IsProjectDeleted: Deleted if set, otherwise the fallback. From version 2 on, that value is overwritten by parsing ProjectLifeCycle, and the comment notes that block order matters. The fallbacks name ProjectLifeCycle.Valid, ProjectState.Unset and Rounding.NoneDefault. Across the solution these enums are settling on one vocabulary. ProjectLifeCycle is becoming Active, Planning, Done and Deleted, replacing Running/Planing, IsActive/IsPlanning and InPlanning. ProjectState is becoming Calculated, Green, Yellow and Red, replacing None/Undefined and the OnSchedule family. The old fallback names in this mapping have to follow.

I am keeping the meaning of each fallback and changing only the name. Valid meant a live project, and Active is the equivalent, so a non-deleted legacy project, or an unparseable lifecycle name, comes out Active. Unset for ManualProjectState meant no manual override. In the reporting DTO, Calculated is now exactly the value for which the ProjectState getter computes the traffic light itself, and ManualProjectImage returns an empty string. So Calculated is the right fallback, and something like Green would wrongly pin a manual state. NoneDefault becomes NotRounded, which matches the fallback the attendance DTO now uses. BookingType.Undefined I leave alone, because that enum is not being renamed here.

The edge case that worries me is the by-name matching itself. If the enums on the incoming side still carry the old names while the domain enums now use the new ones, every TryParse misses. Every project would silently become Active and Calculated with no rounding. The source enums probably need the same renaming, or at least names that line up, and I still need to check that. The task mapping has the same pattern: an Unset task lifecycle falls back to IsDeleted, otherwise the value is parsed by name, with Valid becoming Active. It should move together with this file. Note that the task mapping's comment still says an unknown name becomes Valid, and that wording should be updated too.

Tests should pin several behaviours. A version 0 or 1 project with IsProjectDeleted false maps to Active, and with it true maps to Deleted. A version 2 project carrying each lifecycle name maps to the same-named member. An unrecognised manual state name yields Calculated, and an unrecognised rounding yields NotRounded. Finally, for version 2, the parsed lifecycle overrides the IsProjectDeleted-derived one.